The method that highlights search matches in a GPO report's HTML builds its result in a local variable named newHtmlColTxt. The name looks like it means "new HTML column text", which has nothing to do with what the method produces. That makes the method harder to read and maintain. The local should have a name that says plainly that it holds the highlighted HTML being returned. Behaviour must not change: the same output, the same exceptions, and the same treatment of markup and of the summary div.

The method splits the report HTML at the gposummary div and keeps everything up to and including that div unchanged. It then splits the rest with a regex and case-insensitive options. Pieces that start with "<", and pieces equal to "\r\n", are copied as they are. Pieces whose uppercase form contains the uppercased search string are wrapped in bold yellow-on-black font tags, and everything else is appended unchanged. All of this is appended to newHtmlColTxt, which is returned at the end. The name is the only problem. It reads as "new HTML column text", while the variable is really the accumulating highlighted output.

I'll rename it to highlightedHtml. That matches the method's comments about highlighting text after the div. The variable is local, so renaming it touches only its declaration, each append, and the return. No other file or caller can depend on it. I'm deliberately not switching to a StringBuilder or removing the try/catch that only rethrows. Both might be reasonable, but they change structure rather than naming, and I want this change to be a pure rename that is easy to review. The wrapping line's continuation indentation was aligned to the old name, so I need to check that it still reads cleanly.

The existing behaviour should be pinned down by tests. The summary div and its attributes pass through untouched. Tags and "\r\n" pieces are never wrapped. Matching is case-insensitive and wraps the whole text piece. Input without the summary div still throws. Those tests should pass unchanged before and after the rename.